The class that holds Type 1 font metrics parsed from AFM or PFM files is called `PluginSettings`. That name says nothing about what the class holds, so the font code is hard to follow. It should be named after what it is: font metrics. The behaviour stays as it is.

Today the Type 1 font constructor declares its metrics variable as `Pcl.PluginSettings`. `CreateFontDictionary` takes a parameter of that same type and uses it to fill `charWidths` for codes 0 to 255. In the Pcl namespace, `PluginSettings` is the class whose own doc comment says it holds metrics parsed from an AFM file. Both parsers return it: `GenerateConnection` for AFM and `PrintDevice` for PFM. The name is misleading, and anyone reading the PDF font code has to dig into the class to learn what it is. I am renaming the class to `Type1FontMetrics`, which describes its contents and fits both the AFM and the PFM sources.

This is a pure rename, so the class body, its constructor defaults and its members stay untouched. I have to update the class declaration and its constructor, the return types and `new` calls in both parsers, and this file's local variable and parameter. The odd member names, such as `CleanMenuItem`, stay as they are for now. Any other references elsewhere in the project still need a search. No new tests are needed beyond a clean build and the existing font-loading tests passing.